The menu test about chapter locks, stars and the Legendary gate drives the game from inside the test process. It reaches into the level manager's scroll items and chapter buttons, rewrites saved prefs halfway through, and changes the shared game mode, which it has to put back by hand afterwards. It checks too many things at once and is fragile. What matters for players is one rule: Legendary counts its own stars, so the Heroic stars that open chapter 2 do not open it in Legendary. That rule should be checked the way a player meets it, through a played session and what the screens show.

The current test boots a `Game` with 23 missions completed and a few Heroic rewards. It opens the map and asserts star fill amounts and per-mission `locked` flags on `missionScrollerMultiple`. It calls `GUIManager.Instance.LegendaryModeSelected()` and expects the mode to stay "Heroic". Then it writes new `PlayerPrefs` values, calls `OpenChapterSelection` again, selects Legendary a second time, and finally checks that `chapterButtons[1].lockedState` is active again. Because it works on the singleton `GameState` directly, it needs a `finally` block to reset `currentGameMode` to "Heroic" and quit. Any failure partway through can leave state behind for other tests. Every assertion also depends on internal field names.

I want to keep only the behaviour the test's last comment names: Legendary counts its own stars, none yet, so chapter 2 locks again. I'll seed the save from the start with `rewardsHeroic1` through `rewardsHeroic10` at 3 each, which gives 30 stars, and `MissionsCompleted = 24`, the value the old test needed before the Legendary switch took effect. That way nothing is changed mid-run. I'll express the rest as a script run through `Play.RunIn`: wait for the menu, take a screen, open settings, select Legendary mode, escape, open the map, wait, escape, take a screen. `Play.Screens` splits out the two snapshots. That matches how the download tests already seed their data folder and read screen output. It also removes the need for any cleanup, since the run is its own session.

What the test should pin down is the visible text. The first screen shows `starsTextReal: 30/72` in Heroic. After switching, the second screen shows `starsTextReal: 0/72` and `Chapter2Stars: 0/30`, so the 30 stars that exactly meet chapter 2's threshold in Heroic count for nothing in Legendary. The exact-threshold case is the useful edge: one fewer Heroic star would not show the difference. The test's name and a short comment should say this.

Dropping the fill-amount, per-mission lock and chapter 3 assertions loses some coverage. Those behaviours probably deserve their own screen-based tests rather than staying tangled in this one. The file will likely need `System.Linq` for `Enumerable.Range`, and I should check whether its `Game` and `PlayerPrefs` usings are still needed elsewhere in it.